Since the code was split into several partial-class files, the index-list output in AusVl can no longer resolve the shared date-formatting helper. The list dates and the "last change of the data" line must still format exactly as before, and the project must build.

Today AusVl calls AusDatForm unqualified in two places. One builds sSortR(2, i) from the date sD plus the name n1 and copies it into column 3 for the duplicate check. The other is AddChanDate, which writes lOu(298) followed by sChanDate formatted with bDatFrm. The helper probably now belongs to Ged and is no longer in scope from AusVl, so these calls need the Ged qualifier. I could add a private wrapper in AusVl, but that would create a second entry point for the same formatting. Naming Ged directly keeps a single implementation.

The arguments stay the same, so the output should not change. A test should confirm that the sSortR date+name strings and the duplicate check still give the same results, and that the AddChanDate HTML is byte-identical. I also need to check the other AusVl partial files, such as the new index-list file, for unqualified AusDatForm calls.